After a sign-out, the old home screen's view model keeps reacting to the shared tunnel. When the next session connects, the stale view model still gets the state change. It then runs its timers and notifications as if it were still live. A signed-out home should stop following the tunnel entirely.

HomeViewModel subscribes to TunnelService.Instance.StateChanged in its constructor with an anonymous lambda. The handler posts `State = state` to the UI thread in the Avalonia variant and invokes it there in the WPF variant. TunnelService is a process-wide singleton, so that subscription outlives the session. After logout the shell and view model are thrown away and a new pair is built. The old instance is still referenced by the tunnel's event, so it keeps receiving states. Its State setter probably drives timers such as the account check, so stale work runs behind the new session. Because the handler is a lambda, nothing can unsubscribe it. I'll store it in a field and expose a method that removes it from the event. Implementing IDisposable and relying on disposal would be an alternative, but nothing in the shell disposes view models today. Instead, ShellView calls the method from its LoggedOut event, because every sign-out path ends there. Both the Avalonia and WPF variants need the same edit.

The test builds a ShellView with a token and makes the API answer 404. It waits until ErrorMessage is set, so the initial load has finished and won't race. Then it executes LogoutCommand and connects the tunnel through TunnelService.Instance.ConnectAsync. It drains the dispatcher and asserts that the old home's State is still Disconnected. That pins down that the old view model no longer receives the new session's tunnel states. It needs Avalonia.Threading, ViewModels and Views imports.